Only some test classes keep tests off the network today: the cloud and session tests point HTTP at a closed loopback port and stub out the connectivity service, and the other database tests don't. Any test in the "db" collection that touches a service using HTTP, or the connectivity probe, can reach real hosts. The network guard should be set up once, for every database test. Also, signing in a new owner in tests should not depend on CreateUser returning the new id.

The network guard lives in the constructors of SessionTests and CloudTests. Each sets HttpClient.DefaultProxy to a closed loopback proxy. Each also drops an uninitialized NetworkConnectivityService into its private static _instance if none exists yet. Other classes in the "db" collection, such as the new settings-file tests, get no such guard. So whether a test reaches outside depends on which class ran first. I want the guard in the shared TestDatabase constructor so every test in the collection gets it before the first database call. I also want BOTTLEPOS_API_BASE_URL pointed at loopback so the cloud base URL never resolves to a real host. The connectivity instance is set unconditionally there rather than "if null". That way, even if the real service was created earlier, probably through some static path, it gets replaced before its probe loop matters. Doing it in one place means removing the copies from SessionTests and CloudTests along with their now-unused usings. CloudStub still overrides ApiBaseUrl for its own runs, and it now restores DeviceId as well.

SignInNewOwner reads back CurrentUser with GetUserById(id) from CreateUser's return value. I'd rather look the user up by the unique username I just generated, using GetUserByUsername. That doesn't rely on what CreateUser returns. Tests should pin down that a database-backed service with no explicit URL never reaches a non-loopback host, and that the signed-in owner has the generated username.